Non-addition procurement plans are saved with a plan type of "batch". That type no longer matches how plan types are classified, so these plans do not come back as ordinary plans. They should be stored as the normal plan type, so downstream handling and filtering treat them correctly.

When the plan model is filled before saving, `_purchasePlanModelO.PurPlanType` is set from `_isAddition`. Addition plans get `PurPlanTypeEnum.Addition`, and every other plan gets `PurPlanTypeEnum.Batch`, cast to int and stored as a string. The same block also sets `OrderType` to "0" for non-addition plans. The plan-type enums are being reorganised around normal plans. Related code now branches on `PurPlanTypeEnum.PurchasePlan` where it used to check `Add`, and the apply-edit type is split into centralised and decentralised purchasing. So the non-addition branch should store `PurPlanTypeEnum.Normal`. The addition branch stays as it is.

I keep the ternary and the string conversion. I only change which enum member the non-addition case uses, because replacing the whole expression would only widen the change. `Normal` probably has a different integer value than `Batch`. That means plans saved earlier with the batch value still need a look in queries and grids that filter on `PurPlanType`. A test should save a non-addition plan and check that its stored type equals `(int)PurPlanTypeEnum.Normal`, and that addition plans still store `Addition`.